The chat messages view model's partial files are inconsistent. Adding a message to the list and setting up message viewership go through differently named entry points. Some call sites rely on an implicit default for whether the add is a fresh local one. Unify these on one consistent naming with explicit arguments so the partial files read and build the same way.

Right now this file calls DoMessageViewerShipSetup with a flag that says whether new Ids arrived. It also calls AddMessageToListImpl with just the message when it handles a plain message that has no acknowledgment id. Other partials of ChatMessagesViewModel are being moved to AddMessage with an explicit boolean. One of them passes true where it used to pass only the message. So this file has to follow, or it will call names that are going away. I rename the viewership call to InitViewership and keep the same argument (false after the users load, needsToAddMessages after the refresh). The incoming-message path becomes AddMessage(messageToAdd, false). The false matches how another partial adds messages from a load, not a local send.

I leave the ordering alone: viewership setup still comes before LoadParticipants(true). Whatever default the old single-argument overload used needs a look, so that false really keeps the same behaviour for received messages. A test should check that a received plain message is added once, without the sending-state handling, and that viewership still gets the new-ids flag unchanged.